In the filter panel, ticking or unticking a checkbox (user, for everyone, sub-object, low/medium/high level, all notes, system) should update the filter object at once and refresh the list from that new state. Today each checkbox handler has to push the value into the filter by hand before notifying the parent, because the checkboxes only write to the filter on validation. That makes the bindings fragile and the handlers depend on a workaround. Each change should reach the filter on its own, before the parent reacts.

The constructor binds each checkbox's Checked property to a property of _filtre using the short DataBindings.Add overload. With that overload the data source update mode is OnValidation, so the filter object only learns the new value when the control is validated. The CheckedChanged handler runs before that. To get around it, it calls WriteValue on the sender's "Checked" binding and then calls _parent.FilterChanged(_filtre). The comment there says as much: the binding writes after the handler, so the value is forced first. This works only because every handler knows it must flush its own binding, and it casts sender to Control and looks up the binding by name.

I'll use the longer overload with formattingEnabled true and DataSourceUpdateMode.OnPropertyChanged for all eight bindings. Then the Binding pushes Checked into _filtre as soon as the property changes. I could keep OnValidation and keep the manual WriteValue, or call ValidateChildren, but both keep the handler coupled to binding details. Once every binding updates on property change, the WriteValue call and its comment can go. The _propagate guard stays as it is.

One thing to check is ordering. The binding should subscribe to CheckedChanged when it is added in the constructor, which is probably before the designer-wired handler. If so, _filtre is already updated when FilterChanged runs, but I should confirm that for every checkbox. A test should toggle each checkbox and assert that FilterChanged receives a filter with the new value on the first change, with no focus change or validation in between.